The K100 device code is full of bare numbers: the vendor and wired product IDs, the battery and status command codes, the 1000 ceiling for raw battery readings, the charging-state codes, the request header bytes, and the route bytes for the wired and wireless transports. Each appears inline with nothing to say what it means, and the same meaning sometimes recurs in several places. Please give these values meaningful names so the protocol is readable and each value is defined once. Every request byte, parse result and message must stay exactly as it is today.

Right now the class writes its protocol values inline. ReadDeviceInfo passes 6940 and 7132 to BatteryTextFormatter.FormatDeviceStatus. BuildBatteryRequest and BuildStatusRequest pass 15 and 16 to BuildRequest. BuildRequest writes 2 at index 0 and at index 2, with the route between them and the command after. The battery parser rejects raw values above 1000 and repeats 1000 in the error message. The charging parser rejects a low byte above 3 and treats 1 and 3 as charging. The two transports are built with routes 9/1 and 8/0. Someone reading the code has to know the protocol to tell what any of these numbers means.

My plan is to give each value a name in the class: VendorId, WiredProductId, BatteryCommand, StatusCommand, MaxRawValue, StateCharging, StateCharged, StartMarker, ReportMarker, and the wired and wireless request and response routes. The two 2s in the header get separate names. They play different roles, and tying them to one constant would imply a link the protocol may not have. I use the charged state as the upper bound in the state check because 3 is both the highest valid code and the charged code. Pulling values out into a separate config type would be more than this needs, since they are fixed facts of the device.

I'll make them const, not static readonly. wirelessTransport and wiredTransport are static readonly fields whose initializers read the route values, so const rules out any dependence on field order. Const also lets the int literals convert implicitly where BuildRequest stores them into the byte array and where stateCode (a byte) is compared. The types matter too. MaxRawValue is concatenated into the out-of-range message, so it has to print "1000" exactly as the literal did, and comparing it against the ushort raw has to behave the same. StateCharged and StateCharging are compared against a byte, so their value is what matters, not their type.

Nothing outside this class should need to change. These names are probably private details, and every public method keeps its signature. I'll still check whether anything else in the project repeats these numbers and could use the same names later, but I won't touch it now.

Tests should show that nothing changed. The battery and status request bytes should be identical for both transports, including the padding to at least five bytes. ReadDeviceInfo output should be the same. For the battery parser, raw 1000 should be accepted and 1001 rejected, with the message still containing 1000, the received value and the offset. For the charging parser, low byte 3 should be accepted and 4 rejected. States 1 and 3 should report charging, 0 and 2 should not, and a value like 0x0101 should still pass as state 1.